When items are added to an empty player's playlist, playback starts one item too late. It skips the first newly added item and starts at the second, or at nothing if only one item was added. Playback should start on the first item that was just added.

StartPlay runs after items are appended to a playlist. When PlayerState is 0 it opens playlist 0, 1 or 2 at prevCount + 1. prevCount is the number of items that were already there. Playlist positions count from 0, so the first new item sits at index prevCount, and prevCount + 1 points past it. With an empty playlist and one added item, that position does not exist at all. I could adjust the count at each call site instead, but prevCount already means exactly the index of the first new item. Passing it straight to OpenPlaylist is the simplest fix. I'll also update the summary so it says positions count from 0.

The guard on PlayerState 0 and the 0 to 2 range check stay as they are, so nothing changes while something is already playing. I still need to check the callers to confirm prevCount is read before the items are added. I should also confirm OpenPlaylist passes the position through unchanged. A test should check that adding one item to an empty idle playlist opens position 0, and that adding to a playlist holding n items opens position n.